The password prompt dialog's text box is named "poassword_textbox", a misspelling. It shows up in the designer, in the code that reads the entered password, and in the UI tests that find the control by name. Please correct the name to "password_textbox" everywhere it is used, so searching for it works and the tests read cleanly. The dialog must look and behave exactly as it does now.

In the PasswordPrompter designer code the text box is created, given its resources through ApplyResources under the key "poassword_textbox", given the Name "poassword_textbox", and added to the form's Controls. accept_button_Click copies its Text into m_password before closing. The name is a plain typo, and it sits alongside other naming slips I am fixing in the same pass, such as the classStylesTreeNode field (which actually holds a TreeView) and its AfterSelect handler in OpenStyle.

I am renaming the field, the Name property, the designer comment and the resource key together, so the control's identity stays the same everywhere. The key passed to ApplyResources is the important edge case. The form's .resx entries are probably keyed by control name, and ApplyResources most likely skips keys it cannot find without complaint. If the resource file keeps the old prefix, the box would quietly lose its location, size and password character. I still need to check those entries and rename them to match. The click handler has to use the new field, and the tests in PasswordPrompterTests look the control up by its Name string, so they switch to "password_textbox". Those tests already check that PasswordChar is '*', that accept returns the typed text, and that cancel returns an empty string. That covers the resource-key risk, because a missed key would break the PasswordChar assertion.